On a new data folder the main screen never asks which instrument series is in use. The series stays unset, and the TPSDK licence and driver set-up, which wait for a series, never start. The main screen should offer the series the driver set-up supports, store the user's pick and go straight on to the licence check. A later start with a stored series should skip the question and go directly to the check.

Today MainActivity loads the last job and calls UserSelectInstrumentSeries when GetInstrumentSerie() is None. That method is empty. No list appears and nothing is stored, so InitTpsdkLicense never runs and the app sits on the main screen. I will fill it with an AlertSelect built from the series that SetInstrumentSeriesDriver actually starts a driver for. Each entry's action stores its series through the instrument service and then calls InitTpsdkLicense. I will keep that set in one protected static array, DriverSeries, so the list and the start-up check read from the same source.

I will also change the start-up check from "series is None" to "series is not in DriverSeries". A stored series that has no driver would otherwise skip the question and reach a set-up that cannot start anything. Asking again in that case is probably the better result.

The new test drives a fresh folder through the agreement and checks that the list shows "5: R10". It picks index 5, asserts that R10 is stored and that tvMessage reads "License activation failed." Then it restarts on the same folder. MainActivity must be current, R10 must not be listed, and the same message must appear.

Each start needs a new licence manager, so FreshLicenseManager in OpticalSurveyTests has to become internal. The survey test now has to pick the Nikon total station, index 7, from the popup. Its StartTotalStation helper should then expect that series to be stored already when not fresh, instead of setting it itself.